The test class summaries cite numbering schemes such as "E1 to E15" that the class names and tests don't explain. One test name, HelpersTheJobsRestOn, also reads awkwardly. Readers need summaries and names that stand on their own without an outside key.

The ComponentTests summary says it covers the components the engine runs "(E1 to E15)". The sibling test classes do the same thing, with CommandTests citing "C1 to C9" and "H1 to H5" and SceneTests citing "U1 to U13". These labels point to a catalogue that nothing in the test code defines. They can also drift as tests are added or dropped, so a count in a comment would quietly go stale. I'll drop the parenthesised ranges and keep the rest of each summary as it is, so the descriptions stay accurate without an index to maintain.

The fact HelpersTheJobsRestOn checks the Singleton instance identity and the DictionaryOfStringAndInt behaviour. I'm renaming it SharedHelpers, which names what it exercises more plainly. The rename is cosmetic. The assertions stay the same, and since xUnit discovers facts by attribute, nothing else has to change. It's still worth a quick search to confirm nothing filters or refers to the old test name. No new test is needed.